When the weather changes from a rainy one to a non-rainy one, the rain stays visible. A rainy pick switches the rain on, but nothing switches it off afterwards. Changing the weather should show the rain only when the newly picked weather is rainy.

The weather-change path picks a random entry from weathers and applies its skybox and ambient gradient colours. It calls Rain.SetActive(true) when the pick's weatherType is WeatherType.Rainy, and it has no other branch. Once rain has been activated, a later change to a non-rainy weather leaves the Rain object active. The fix is to give that check an else that deactivates Rain. The rain state then always follows the current pick. I am not resetting Rain once at the top of the method, because an explicit if/else keeps the intent obvious. I will also update the class summary so it says changeWeather hides the rain when the new weather is not rainy.

A rainy-to-rainy change still leaves the rain on, and non-rainy to non-rainy keeps it off. The test should narrow weathers to only the rainy entries, invoke changeWeather, and assert that Rain is active. It should then narrow weathers to only the non-rainy entries, invoke changeWeather again, and assert that Rain is inactive. That second step is the case that fails today.